When the left join column changes, the right column list gets re-filtered by type, but the previously chosen right column is restored even when it no longer fits the filter. A mismatched column pair can then stay in the join until the user picks again. The previous right column should be kept only if it still matches; otherwise the right selection should be cleared.

In the handler that reacts to a left column change, the code rebuilds MultiDataSourceJoin.RightDataSourceColumns from the filtered candidates. It then unconditionally assigns the saved rightDataSourceColumn back to RightDataSourceColumn and sets RightDataSourceColumnEnable to true. The existing comment already admits this differs from the right source handler: a column whose type no longer fits is put back, and a mismatched pair can remain until the user picks again.

I'll make the restore conditional on RightDataSourceColumns containing the saved column, and assign null otherwise. Checking membership in the list just built reuses the same filter instead of repeating the type comparison here. Contains depends on reference or Equals semantics of the column objects, so it is probably worth confirming the rebuilt list holds the same instances. A null saved column simply stays null. I'll rewrite the comment to match. A test should switch the left column to an incompatible type and expect the right column to be null, and to a compatible type and expect the earlier right column to be kept.